When a page binds TappedCommand or SelectionEnabled on NonSelectableListView, the value from the view model never reaches the control. The same happens with TappedCommand and LoadMoreCommand on InfiniteListView. Taps, load-more and selection toggling therefore never pick up the page's settings. Bindings set in XAML or code should flow from the binding context into these controls.

NonSelectableListView registers TappedCommandProperty and SelectionEnabledProperty with BindingMode.OneWayToSource as the default. With that mode, a plain SetBinding to a view-model path pushes the control's own value, null for the command and false for SelectionEnabled, back to the source. It never reads the source. So the control keeps its default and the view model's Command<object> or bool is ignored. InfiniteListView has the same mistake on LoadMoreCommand, TappedCommand and SelectionEnabled, so I'll fix both controls together.

The fix is to change the default mode to OneWay. I'm not using TwoWay, because the controls never produce these values themselves. The defaults (false here, true for InfiniteListView) stay as they are. A test should bind Tapped, LoadMore and Selectable from a context object and assert that each control ends up holding the same instances, and that SelectionEnabled is true. Nearby, the ExtendedEntry BorderStyleProperty is registered under the name "TextAligment", which is worth correcting to "BorderStyle" at the same time.